The data-access classes turn their StringBuilder queries, and a few DataRow values, into strings through `InstanceHolder0247.Format`. That helper's role is unclear, and it hides an ordinary string conversion behind an opaque name. Every SQL text handed to `DbHelperSQL.Query` or `ExecuteSql` should go through a plain, recognisable conversion, so readers can see what reaches the database. Behaviour must not change.

In this file, three methods build SQL in a StringBuilder: the paged query, the filtered query, and the insert that uses `strSql1`. Each then passes `InstanceHolder0247.Format(strSql)` to `DbHelperSQL`. The same pattern appears across other data-access classes, sometimes applied to `dt.Rows[i][...]` cells or to a where-clause builder spliced into count and paging SQL. The helper adds nothing visible at the call sites. Every use just wants the object's string form. I'll replace each call with `Convert.ToString(...)` from System. For a StringBuilder that returns `ToString()`. For a DataRow cell it gives the value's text, or an empty string for DBNull. I probably still need to check that the helper didn't treat null or DBNull differently, because the comparison that sets `ifjia` depends on it.

The change has to be applied everywhere the helper appears, not only here. Files that lack `using System;` need it added; one of them already gets it. I will leave the query text, table indexes and escaping calls exactly as they are. A good test builds a known StringBuilder, runs the affected query method against a test database, and checks that the SQL text and results match what they were before. Another test should pin a DBNull cell to an empty string.